When a project's beam definition file is pushed to a TIMP unit, the unit's replies during the project-push steps are logged as critical "Command … not implemented for translation" errors. The log fills with false alarms on every push. Those replies should be dropped quietly while the push runs, and a test should show that pushing twice in one run logs no such error.

In TimpDeviceHandler, replies arriving in Offline, Connecting or ConnectingV8 are dropped silently. Any state that has no case falls to the default branch, which logs "Command {PayloadType} not implemented for translation" at Critical level. A project push walks its own states: CommittingProject, PrepCommitProjectFiles, the Delete*Files steps, TransferCommitProjectFiles, TellCommitProjectUpload, TellCsvUpload and CommittingProjectDone. The unit answers the files sent in those states, and every answer ends in the default branch. The push moves on by its own steps and does not depend on the reply being translated, so I add these states to the silent group. I do not want to translate them one by one.

For the test, the existing beams push loop runs twice. I hook C1Logger's LogBroadcastEvent around that loop, unhook it afterwards, and assert that no logged message contains "not implemented for translation". The hook is process-wide, so another test that asserts on "not implemented" could pick up stray messages from this one. I narrow that check to messages starting with "Product".